The blob tool's results view model holds a selected blob but has no list of results to show. The results panel needs the area blobs and the range blobs as bindable lists, so it can display every blob found and update as each inspection comes in.

Today this view model in BelveTor.Results.ViewModel keeps only SelectedBlob. Its setter records the old value in PreviousSelectedItem before calling Set. Nothing holds the blobs themselves, so the view has nothing to bind a list to. The same gap is being filled in the sibling result view models: area results, edges, widths, blemish edges, percentage matches and bead lengths. Here I add two read-only ObservableCollection<AreaBlob> properties, AreaBlobs and RangeBlobs. Each is backed by a readonly field that is created once.

I keep the instance fixed and fill it in place rather than swapping in a new list and raising a change notification. That way bindings, and any SelectedBlob tied to an item, stay attached. Whatever fills the collections probably has to clear and refill them on the UI thread. That code still needs writing or checking. A test should confirm the collections are never null, keep the same instance across updates, and raise CollectionChanged when items are added.